Plugin versions are sorted as plain text, so a version like "1.10" is placed before "1.9". Plugin versions should be ordered numerically from oldest to newest, so that the plugin list, and anything that relies on the last entry, reflects the real newest version.

For each plugin entry, the code splits the "key|versions" string and orders the comma-separated versions with `OrderBy(e => e)`. That uses the default string comparison, so "10" sorts before "9" and the "smallest to largest" order is wrong once a part reaches two digits. I want to keep the ordering keyed on a string and avoid parsing with `System.Version`. That would throw on non-numeric parts or on more than four components. Instead I split each version on '.', left-pad every part with zeros to width 10, and join the parts again. Equal-length numeric parts then compare correctly as text.

Edge cases: "1.2" and "1.2.0" still order sensibly, because the shorter key is a prefix of the longer one. A numeric part longer than 10 digits, or a part containing letters, is still compared as text. A test should check that "1.2", "1.10" and "1.9" come out as 1.2, 1.9, 1.10. In `FindVisualChildByName` I also pass `VisualTreeHelper.GetChild(parent, i)` directly into the recursive call. This is probably the same object as `child`, but I should confirm how `child` is declared.